The tutorial is currently the first level of The Glade, and it shouldn't be. Because of that, it appears as a tile in mission select, and it counts toward the clues needed to reach later areas, which makes unlocking The Narrows too expensive. The tutorial should be a level of its own. The Glade should start at its first real level, and the hub entrance should open that level. The clue and gem thresholds should count only real levels.

Three smaller problems need fixing too. Typing with no keyboard open should do nothing. Reopening the upgrade shop should offer the next level of an upgrade. Server-set prices should still apply once the hub is open.

Right now area 0's `FirstLevel` is the tutorial and `Levels[1]` is the first real level, and the tests are written around that. Mission select shows the tutorial as `tile_000`. The tutorial acts as the predecessor that keeps the next level locked. Clue arithmetic treats it as a full level too. The unlock prompt for The Narrows currently asks 175 gems when one clue has been found, which is seven missing clues at 25 each, so the tutorial's four clues are inflating the count.

The cause is structural. The tutorial lives inside the area's level list, so everything that walks that list picks it up: tiles, clue totals, gem prices, locking. One option is to special-case it with `LevelSelection.IsTutorial` checks in each consumer. I'd rather take it out of the area entirely and load it directly as the `Levels/tutorial` resource. Then `AreaLibrary.GetAreas()[0].FirstLevel` means the first real level everywhere, and `CluesToArea` drops to 4 and 8 without any special cases. The start-up scene, which sets `editorPlayLevel`, and the test helpers that mean the tutorial should use the resource. The ones that meant "the first real level" should use `FirstLevel` instead of `Levels[1]`.

In this test file, several things need pinning down:
- The entrance button in the hub should select area 0's `FirstLevel`.
- The Glade should show no `tile_000`.
- The unlock prompt should read 75 gems, and the wallet should end at 105 where it used to end at 5.
- Tapping `tile_001` and running should land on `FirstLevel`.

The old locking check, where an unwon tutorial kept its next level locked, no longer has a subject. I'll rebuild it on a later area instead. With the tutorial won and area 2 unlocked, tapping `tile_004` and running should leave the selection on area 2's first level. That means a level whose predecessor isn't won can't be picked. I should confirm the tile numbering in mission select so `tile_004` really is a locked level of that area.

Save data is an edge case. The tutorial's wins are stored against the tutorial asset, so they should keep working as long as the resource is the same asset. I still need to check that any code deciding "tutorial won" asks about that asset, not about area 0's first level.

Three further faults show up in the same flows:
- Renaming: `type hello` sent before `RenameRunner` opens the keyboard must not reach the name. Otherwise the censored name assertion after it would break.
- Upgrade shop: after a purchase, coins from elsewhere, and closing and reopening via `UpgradesBack` and `RunnerUpgradesButton`, `BuyUpgrade` should sell level 2 rather than the stale item. The `level_speedup` achievement should then read 2 and the coin count should be 100 again. The shop probably builds its offer once and keeps it, so reopening has to refresh it.
- Server prices: they are filled into catalogues that the start-up scene creates, and those probably die on the scene load, so the hub falls back to the bundled prices. Making the tagged catalogues survive loads, replacing any old ones at each start-up, should fix that. A start-up test can then check that the hub sees the server's price for `speedup_1`.

The tutorial prompt test should also record each stop event. That pins down that every move's prompt is stopped before the next one shows, so no stop can hide the prompt that follows it.